After a part record is saved successfully, the model still holds its pre-save "original" values. A second save on the same object then compares against stale originals. It may send redundant column updates, or it may misjudge what has changed. After a successful update, the object's originals should match what is now stored, so later edits are tracked from the saved state.

The update method builds sqlUpdate by comparing each field with its _ORIG counterpart and collecting the differing columns. It runs the statement only when stringDelimiter is non-empty, which probably means at least one column changed. It returns whether ExecuteUpdate affected more than zero rows. The _ORIG snapshot is never refreshed, so after a save the object still treats the old values as the baseline. Any follow-up update re-sends columns that are already persisted, and its notion of what is "dirty" is wrong.

The fix is to copy every current field into its _ORIG counterpart, but only when success is true, so a failed update leaves the baseline untouched for a retry. I refresh all fields, from PartId through Vendor and RefurbishVendor, including ComponentTypeIds. I copy the whole set rather than only the changed ones because that is simpler and gives the same result. A test should save a change, then call update again with no further edits and expect nothing to be executed. A second test should check that a failed update keeps the old originals.